The combat strategy class is split across two files as a partial class. The battle shop code (item-use checks, buying, selling) and the handler for the server's bag-slot notice live in a separate shop file. This makes the combat flow hard to follow. Worse, the bag-slot hook is only a declaration here. If its body in the other file is ever lost or renamed, the build still succeeds and bag updates silently stop reaching the battle bags. I want the whole combat strategy in one file, with bag notices always delivered and shop behaviour unchanged.

Right now CombatStrategy and its nested CombatEventProcesser are both declared partial. This file declares `partial void _OnBagSlot(...)` and its doc comment points to CombatStrategyShop.cs for the body. The processer here ends after the use-item request, so the shop-facing calls probably live in that other file too. The danger is the partial method. C# drops calls to a partial void method that has no implementation, so a missing body gives no compile error. The bag notice would then just vanish and the battle bags would go stale with no trace.

I plan to fold the shop part into this file and drop the `partial` modifier from both classes. The alternative the code suggests is to keep the split and just keep the declaration and body in sync. That leaves the silent-drop trap in place and keeps the logic scattered, so I don't want it. `_OnBagSlot` becomes an ordinary private method. It forwards straight to `BattlePlayerBagManager.OnBagSlotChanged`, casting the int bag type to `BattleBagType`. The processer gets the shop methods, which I intend to keep behaving as they do today. `CanUseItemSkill` delegates to `PropUseSkillHelper.CanUseEquipSKill`. The buy check passes only when `BattleShopManager.CheckBuy` returns `BuyResult.OK`. The buy request refuses to send when that check fails, and otherwise sends `CombatMsg.BuyShopItem` with the item id. The sell request refuses an invalid hero via `CharactorHelper.IsValid`, and otherwise sends `CombatMsg.SellShopItem` with the slot.

Once `partial` is gone, any leftover partial declaration of either class elsewhere becomes a compile error. So the shop file has to be removed entirely, and I need to search the project for other partial pieces of CombatStrategy or CombatEventProcesser. That error is useful: it proves nothing is left split. Callers of the shop methods should need no change as long as the names and signatures stay the same, but I'll check them. The bag-type cast passes through whatever int the server sends. An unknown value still needs a look on the bag manager side, and I leave that as it is.

Tests should pin down a few things. A bag-slot notice reaches `OnBagSlotChanged` with the same instance id, slot, prop id and count, and the matching bag type. A buy request whose check is not OK returns false and sends nothing. A valid buy sends a body carrying the item id. A sell with an invalid hero returns false without sending.